The stronghold buffs radial menu has fallen behind the reworked buff system and no longer builds against it. It still calls the old manager methods, reads the old buff record properties and checks the old "not available" id value, while the shop building and the active-buff container have already moved to the new API. The menu should behave as before: show only when a stronghold buff applies, and give each active stash buff its icon and a localized label with its percentage. This keeps the menu working and consistent with the rest of the buff code.

Right now, on enable, the menu asks BuffManager whether there are buffs of category BUFF_SHOP_STRONGHOLD, then for each stash buff fetches an ActiveBuff through GetBuffByTypeFromList, checks its BuffMetadata.BuffType against BuffID.NOT_AVAILABLE, and hands the metadata to alterBuffName. That method gets the sprite through setupRadImage using the buff's type and builds the label from BuffName and BuffAmount. None of those names match the reworked API: StaticBuff now has rowingtype, category, yieldType, yieldMax and a nameLocalized key, and ActiveBuff exposes its static data as buff, which is how the container reads it.

For the gate I want to use the same check the shop building uses, SatisfiesActiveBuff with BUFF_SHOP_STRONGHOLD, so the indicator and the menu agree on when a stronghold buff applies. The lookup becomes GetActiveBuff, and the "no such buff" sentinel becomes BuffID.NONE. StaticBuff.Init now sets rowingtype to NONE, so a default record probably compares equal to NONE, but I still need to check that GetActiveBuff really returns such a record when nothing matches and does not return something else.

The sprite call now goes through GetYieldTypeSprite with the buff's yieldType, not its id. So buffs sharing a yield type will probably share an icon. I should check this gives the intended art. The label uses nameLocalized plus "_UI" as the language key, so the language tables need entries keyed by the BuffID name. The amount comes from yieldMax, the same field the container now uses for the factor math. The sign logic and the slot counting stay as they are; I am only retargeting names.

The comment about _stashBuffs needing as many entries as _sprites still holds, since the loop indexes it by the sprite count. A test should pin down three things. The menu stays unfilled when no stronghold buff applies. A stash entry that resolves to NONE fills no slot. An active buff fills its slot with the label from its "_UI" key and its yieldMax followed by "%", with a "-" prefix unless yieldMax is negative.